When a plot's automatic y limits come from values that differ only by floating-point rounding, such as 0.3 and 0.1*3, the axis should still get a sensible widened range. A genuinely tiny but real range must be kept exactly. Both behaviours need a regression test.

The test file exercises `Plot.cplot` directly. It builds a trace with `Plot.maketrace` over `RngVal.IncrRange(0, 1, 3, Dim.identity)` with all limits set to auto, and element 1 of the result is probably the y statistics `MatVal`, with entries 1 and 2 as the y limits. The case I care about is when every point is mathematically equal but computed differently. Here x < 2 gives 0.3 and the rest give 0.1 * 3. The limits then differ by one rounding step. If the plotting code treats that as a real span, the axis gets a meaningless, unreadable scale. I expect the limits to be widened to 0.2997 and 0.3003, and I compare them to 12 places.

The opposite edge matters just as much. A detector that is too loose would also widen a real small range. So the second case uses x * 1e-11, and I check that the limits stay exactly 0 and 3e-11. No other code needs to change. The test only pins behaviour the plotting code should keep.